The smithy helpers that build candidate lists for hero and equipment decompose or relive, jewelry decompose, and hero and equipment chips still call the player object through an older set of accessor names. The rest of the client is moving to one agreed set of names for the fight lineup, the support (friend) lineup, equipment, jewelry and the bag manager. This file needs to use those same names so that it keeps building against the consolidated player API and stays consistent with the other screens. What each helper returns must not change.

Right now these static helpers reach into `GameContext.GetInstance().GetPlayer()` through five accessors. `GetFormationHeroUids` and `GetSupportHeroUids` give the uid lists used to drop heroes that are in the lineup. `GetAllNormalEquipments` feeds the equipment loops. `GetAllJewelries` returns the list that the jewelry loops filter. `GetBags().GetBag(...)` finds the chip and equipment-chip bags. Other screens are being moved to `GetFightSoldiers`, `GetFriendSoldiers` and `GetBagManager` for the same ideas, so this file is now out of step with them.

Each call site needs a one-to-one swap. `GetFormationHeroUids` becomes `GetFightSoldiers` and `GetSupportHeroUids` becomes `GetFriendSoldiers`, in both hero-filtering loops. `GetAllNormalEquipments` becomes `GetEquipList` in the decompose and relive equipment loops. `GetAllJewelries` becomes `GetJewelryList` in both jewelry helpers. `GetBags()` becomes `GetBagManager()` for `CHIP_BAG` and `EQUIP_CHIP_BAG`. The control flow around each call stays as it is: the reverse loops with `RemoveAt`, the `FightIndex == -1` check, and the early return of an empty list when the bag is null.

I could also keep the old names alive as thin forwarding members. There is a precedent for that: one player-side class gains a block of wrappers such as `GetBag()`, `GetBagModule()` and `GetPlayerFightSoldiers()` that simply delegate. That only grows the number of spellings for the same thing, though. Calling the names the other screens now use directly is clearer and lets the old names go away later. I still need to confirm that each new accessor really exists on whatever `GetPlayer()` returns here, and that its return type fits. The hero loops call `.Contains` with a uid. The foreach expects `NormalEquipment`. The jewelry code needs a `List<JewelryItem2>`. The chip code needs an object with `GetBag` that returns a `BagContainer`.

The jewelry helpers need the most care. The comments say the player's jewelry list is filtered in place, not copied, so `RemoveAt` acts on whatever list the accessor returns. That makes it important whether `GetJewelryList` returns the same backing list that `GetAllJewelries` did or a copy. The answer decides what the rest of the game sees after the filter runs, so I need to check it instead of assuming. Also, the comment near the relive jewelry helper still names `GetAllJewelries` and should be looked at once the call is renamed. The same kind of question applies, with less at stake, to `GetFightSoldiers` and `GetFriendSoldiers`. They must hold the same uids as the old formation and support lists, or heroes that are in the lineup would start showing up as decompose candidates.

The missing-bag path must keep its current result: an empty list, not null. That holds as long as `GetBagManager().GetBag` still returns null for an absent bag type. The parts of the file I am not touching, such as the amount limits and whatever follows the shown loops, keep their present behaviour.

A test should pin down four things. Heroes whose uid is in the fight list or the friend list are excluded from both hero-candidate helpers. Only equipment with `FightIndex == -1` becomes a decompose or relive candidate. The jewelry helpers drop worn jewels and jewels that cannot be decomposed, and the test should record whether the player's own list is mutated in the same way as before. `GetHeroChips` and `GetEquipChips` return an empty list when the bag manager has no bag of that type. A build of the whole project is also needed, because other callers still using the old names would only show up there.